Several control enums reject names that settings, screen definitions or callers already use, such as "Number" for the numeric input type or "Id" for a lookup column binding. These should resolve to the matching existing behaviour, not fail or fall back to a default, with no stored numeric values changing.

Today the character filter enum only knows its Authorized and Unauthorized members plus a few synonyms. The lookup load mode enum knows LoadEntities, TextToEntity, CurrentButtonClick and their aliases. LookupColumnPropertyBinding has only SelectionKeyBinding and SelectionKeysBinding, and the input type enum stops at Numeric and DecimalNumeric. Any other word fails to parse by name. The other enums changing alongside use the same alias style, so I follow it. Each alternative name becomes a member equal to an existing one: exclusion-type words map to Unauthorized, allow-type words to Authorized, load-time words to LoadEntities, a button word to CurrentButtonClick, and Number to Numeric (that is, Integer). Aliases keep Enum.Parse and every switch on these values working with no translation table and no new underlying values.

One drawback: ToString on an aliased value may return either name. Anything that lists these enums through Enum.GetNames or reflection could now show duplicates, so that code still needs a look. Tests should parse each new name and check that it equals its target, and confirm that the existing members keep their numeric values.